After leaving the star ranking with its back button and returning to the stage map, the device back key on the map does not reach the title as it should. The ranking's window apparently stays open in the back key's bookkeeping, so the map's back key is wrongly treated as still inside the ranking.

Right now the host wires the ranking's BackButton to TouchBackButton with no window object, so pressing it leaves the scene but never closes the ranking list's window. Since the back key's ranking flag (such as AndroidBackButtonCustom.NormalRankingFlag) follows whether that window is open, it probably stays set after the return to the map. I want the back button tied to messageWindowPanel's gameObject so pressing it also closes that window. That means creating the button after the RankingWindow panel exists, not before it. Clearing the flag directly from the button would be the other option, but it would duplicate state that already follows the window. The ranking tab's window elsewhere likewise needs to be a panel that is shown only while it is open, so its flag does not stick either.

The test should start from the title, tap through to the map and then the star ranking, and wait for RankingWindow to show with NormalRankingFlag set. It should then tap BackButton and wait for StageMapManager with loading finished. Finally it should send the back command and expect the active scene to be Title.